When a single role is deleted, the client always asks the server to fail if the role is in use. It does this even when the user picked another choice in the delete-role options dialog. The single-role delete should honour the user's choice, as batch deletion does.

Right now the single-role path calls RetrieveRolePermissions. If the role has any permissions, it shows DeleteRoleOptionsForm and returns early if the user cancels. It then calls AuthMgr.RemoveRole(role.RoleId, true) regardless of what the user chose. The existing comment admits this differs from the batch path, which takes the flag from the form. So the dialog's answer is thrown away, and a user who asked to remove the role anyway is probably stopped by the fail-if-used behaviour.

I'll hold the flag in a local that defaults to true. I'll set it from form.FailIfUsed after the dialog is accepted and pass it to RemoveRole. When the role has no permissions, no dialog is shown, so the current true stays, and that should be harmless because nothing uses the role. I'll update the comment to match. A test should check that RemoveRole receives the form's FailIfUsed value when permissions exist, and receives true when none exist.